In the game options popup, the night alarm on and off switches on the alarm tab do nothing when clicked, so players cannot change the night alarm setting. Clicking either switch should run its handler so the setting actually changes.

This file registers the option popup with a plain Popup("UI/Popup_GameOption", typeof(cGameOption)). That attaches the component and nothing more. The toggles in cGameOption.mTogNightAlarm carry nothing that sends a click to doCheckToggleNightAlarmOn or doCheckToggleNightAlarmOff. The handler names are strings, so the toggles probably need a UIButtonMessage that points at the popup object and names the handler. Neighbouring popups that use Popup's setup-callback overload, such as the HeroBuff and HeroPiece ones just below, show the usual place for that wiring.

I am moving the GameOption registration out of this file into the one that already holds the related option popups, next to cGameOptionCoupon. There I use the callback form to wire index 0 to the On handler and index 1 to the Off handler. I also rename each toggle object after its handler minus the "doCheckToggle" prefix so the two are easy to tell apart. The registration has to be deleted here, or the popup would be registered twice. A test should click each toggle and check that it calls the matching handler on the popup object. The handlers set both states, so it should also check that the two switches stay consistent.